The event-raising code in this class passes `this` wrapped in an explicit `(object)` cast every time it fires `MasterChanged`, `ProcessChanged`, `DownloadResultRaised` or `UploadResultRaised`. The cast does nothing, because the instance already converts to `object` on its own. Repeated across dozens of nearly identical branches, it makes the download and upload paths harder to read and suggests a conversion concern that does not exist. I want these invocations cleaned up so they read like ordinary event raises, with no change to what subscribers receive or when they receive it.

Right now every place this class raises an event in the `else` branch of its result handling writes the sender as `(object)this`. That covers `MasterChanged` with `fisMasterInfo`, `ProcessChanged` with `fisProcessInfo`, `DownloadResultRaised` with the integer codes 1, 2 and 3, and `UploadResultRaised` with the strings "2" and "3" or `fileToken`. The download logic appears four times and the upload logic twice, each copy with several raise sites, so the cast shows up on many lines that otherwise differ only in their arguments.

The cast is redundant. A delegate's `Invoke` has exactly one signature, so no overload resolution depends on the static type of the argument. The code already compiles with `(object)this`, which tells me the sender parameter of each of these delegates takes `object`, probably through `EventHandler<T>` or a similar custom delegate. Converting `this` to `object` is an implicit reference conversion. It produces the same reference with no boxing and no user-defined operator, since C# forbids user-defined conversions to `object`. Dropping the cast therefore hands subscribers exactly the same sender they get today.

I considered going further. The repeated if/else blocks around each raise, and the near-duplicate download and upload bodies, invite a helper that raises the event and picks the branch in one place. That is a larger refactor that changes control flow across lambdas, and it is not what this cleanup is for. I am keeping the structure intact and only removing the noise at each call site. The `if` branches beside these calls stay exactly as they are, as do the `return` statements, the `catch (Exception ex)` blocks and the surrounding lambdas. The result codes also stay untouched: 1, 2 and 3 for downloads, and "2", "3" or the token for uploads.

There are only a few edge cases to check. If any of these events were declared with a sender type narrower than `object`, the existing cast would not compile at all, so that cannot be the case now. If a sender parameter were `dynamic`, removing the cast would still bind the same way at the `Invoke` call. It is worth a quick look at the delegate declarations to confirm they are plain `object`-sender handlers, but nothing I see depends on the static type. Null-conditional invocation with `?.` behaves identically with or without the cast, so events with no subscribers are still skipped silently.

Nothing else needs to change alongside this. The event declarations, the subscribers and the public surface of the class are untouched. While I am in the file, I should check whether the `if` branches or other methods contain the same redundant cast. This cleanup only targets the `else`-branch raises listed above, though.

Because this is behavior-preserving, a test should pin down what must not move. Subscribers to `DownloadResultRaised` should receive the class instance itself as sender, with code 1 on success, 3 on the corresponding failure path and 2 on the error paths. Subscribers to `UploadResultRaised` should receive the same instance with "2", "3" or the file token in the matching cases. `MasterChanged` and `ProcessChanged` should deliver the same instance along with the info objects they carry. An assertion using reference equality on the sender is enough to show that nothing about the delivered values has shifted.